On Mono, pressing OK in the archive print dialog shows no preview: the pages go straight to the printer through a printing controller that the dialog leaves behind. The preview should open with the pages in it, as it does on Windows. A test should keep it that way.

The handler behind btArchPrint_Click shows pDialog, and on OK it resets IndexPrintPage and opens printPreviewDialog over printDocument. On Mono the PrintDialog leaves a printing controller on printDocument, and the preview then renders through that controller instead of its own. So the pages go to the printer and the preview shows nothing. Clearing printDocument.PrintController after OK lets the preview choose its own controller, which is how it behaves on Windows. That is simpler than building a preview controller by hand.

The test needs to drive both modal dialogs. The helper that acts on the next modal form is private, so I make OnForm internal and add OnButton, which presses a button by its text on a form whose type name contains a given string. The test presses OK on "DialogForm", closes the PrintPreviewDialog, and counts PrintPage calls. With Hours(10) it expects one page, printed while PrintController.IsPreview is true.